The header comment of the order stored-procedure parameter mapping file is in Turkish, while comments across the codebase are being moved to English. Non-Turkish maintainers can't read what the file does. The same explanation should be given in English, with no change in meaning.

The file opens with a block comment in Turkish. It explains that the parameters of the order stored procedure are read from the target database's INFORMATION_SCHEMA.PARAMETERS, and that each parameter gets either a ConnectSiparis column or a fixed value. Earlier mappings are kept by name. When the target can't be reached, the saved list is edited instead. The result ends up in _parametersDTOs. Other files, such as the Veritabani base class, the target-database transfers and ParametreIslemleri, are getting the same Turkish-to-English treatment, so this header should match them.

I'm translating the comment and not rewriting it. Every fact needs to carry over exactly, because the comment is the only description of this behaviour. Identifiers stay as they are: INFORMATION_SCHEMA.PARAMETERS, ConnectSiparis and _parametersDTOs. No code changes, so no behaviour changes and nothing needs testing. A build check only has to confirm the comment block is still well formed.